The python test server that the xunit fixture starts shares the console with the test run. Its stderr chatter, probably one log line per request, ends up mixed into the test output. It should stay out of that output, and the server must keep answering every request across the whole suite.

ServerFixture copies the data files and starts server.py through python3 with UseShellExecute off. Nothing is redirected, so the child inherits the test process's stderr. Whatever the server writes there, likely a log line for every request if it builds on a standard HTTP handler, is interleaved with the test runner's output. ServerTests makes many requests through ServiceInfo.GetInformation, so that noise piles up. I want to capture stderr instead.

Setting RedirectStandardError alone would be dangerous. If nobody reads the pipe, the OS buffer eventually fills, the server blocks on its next write, and later tests hang or time out in a way that is hard to trace. So I call BeginErrorReadLine right after Process.Start. The stream is then drained asynchronously for the life of the process. With no ErrorDataReceived handler attached, the lines are simply discarded.

The cost is that a startup failure no longer prints python's traceback. The Listening() polling loop still stops the wait after its 100 tries. A handler that keeps the last few lines for a failure message could come later. Stdout stays inherited, so it still needs a look if server.py prints there too.

A test should pin down that the server keeps responding after many requests in one run, the case that a stalled pipe would break.